The SPED Contábil (ECD) code doesn't compile. The BlocoI and BlocoJ registro classes pick fields by layout period, using names such as "up to 2013", "up to 2015", "from 2013", "from 2017", "from 2018" and "ECD 7". The layout version enum has only Layout1 to Layout9, so those names don't resolve. Some ECD enums are also declared more than once, and `HistoricoPadrao` is ambiguous. I want the project to build again. The period names should map to the correct layout numbers so each registro emits the right fields for its layout version.

Today `VersaoECDLayoutEnum` declares only `Layout1` through `Layout9`. The BlocoI and BlocoJ registros alias it as `LayoutEcd` or `CodigoLayoutEcdEnum` and compare the current layout against period names like `Apartir_2018` or `Ate_2013`, and none of those names exist. The same file also declares `IndicadorFinalidadeEscrituracaoEnum`, `SituacaoInicioPeriodoEnum`, `TipoECDEnum` and `TipoPlanoReferencialEnum`. These are probably declared elsewhere as well, which makes references to them ambiguous, so I'm dropping the copies here. I still need to confirm every use resolves to the surviving definitions with the same member values. `HistoricoPadrao` also probably resolves to more than one type, so I'm pinning it to `GaldeZa.DI.Sped.Models.HistoricoPadrao` with a using alias, both here and in `ContabilStore`.

Rewriting every registro to use `LayoutN` would also work. Adding the period names as aliases inside the enum is smaller and keeps the registro code readable. The mapping is `Ate_2013` and `Ate_2015` to `Layout3`, `Apartir_2013` to `Layout5`, `Apartir_2017` to `Layout6`, and `Apartir_2018` and `Ecd7` to `Layout7`. Because they are aliases rather than new values, ordering comparisons such as "layout >= Apartir_2018" compare against the same underlying number.

The aliases share values with the `LayoutN` members, and that has consequences. A switch that lists two names with the same value in separate cases won't compile. Calling `ToString` on such a value can return either name. `Enum.GetValues` yields duplicates. Anything that persists or parses layout names needs a check. Since `Ate_2013` and `Ate_2015` both land on `Layout3`, any "up to" check must be read with the right operator; that needs a look at each call site. A test should pin the numeric value of each alias and check that a representative registro emits the expected fields for a layout just below and just above each boundary.